The window-pull and touch-drag code in the main scene has redundant statements. The window rectangles are copied twice, and the pointer position is cast needlessly before the drag-distance check. I want this tidied so it reads clearly, with pulling and drag detection behaving exactly as they do now.

In the pull handling, newCurWnd and newPrevWnd are set from CurWnd.rect and PrevWnd.rect. Right after that, they are overwritten with new Rects built from the same x, y, width and height. Rect is a value type, so the first assignment already gives an independent copy, and the second pair adds nothing. I'm dropping the rebuilt Rects and keeping the plain copies. The later move-down-and-shorten step keeps working on local copies and does not touch the window rects directly.

The touchMove check casts Input.mousePosition to Vector2 before calling Vector2.Distance against PrevPos. Input.mousePosition is probably a Vector3, which converts to Vector2 implicitly, so the call resolves to the same overload without the cast. The 15-unit threshold stays the same. A quick check should confirm two things: a drag past 15 units still stops list buttons such as UI_MATCHES from opening, and pulling the window still shifts and shortens it by the same amount.